The job tests walk a player from the title through the rounds, then stop once voting begins. Nothing checks the rest of the game. That leaves casting votes with keyboard, pad and mouse, choosing who gets tapped, the priest's sacrifice, returning to the title, restarting with Escape, and the controller hint that switches when a pad is used. Any of these could break without a test failing. I want each of these journeys covered end to end, as a player would see it, so the whole game loop is protected and not just its first half.

The job tests drive the game the way a player would: load, press keys, run time forward, then assert on what is shown. The music check in the first job reaches into the Music component by hand, using transform.Find("music sound") and then GetComponent<AudioSource>(). The round job ends with a PlayUntil that advances on KeyCode.Space until VotingFSM is active. After that point nothing covers the game's second half. Voting, the verdict, the sacrifice, the exit back to the title, the Escape restart and the controller hint are all untested as journeys.

I add one job per remaining stage. Voting starts a game, jumps to VotingFSM, and waits for each VoteState. Each vote comes from a different device: the right arrow, the pad's X button, and a right mouse click. After each vote I check PlayerVotes, and I expect VotingEndState once all three are in. Before the first vote I also check that the voter is in the "listen with sword" pose and that the arrow hint on player 2's buttons is active. For the verdict, I seed PlayerVotes so one non-infidel gets two votes and the infidel gets one. I then expect that player to be last in PlayersToTap and SacrificeFSM to be running. Any earlier entry may only be the infidel, because a tie can add the infidel ahead. For the sacrifice, the priest has to stop at each PriestWalkTarget x. The player being tapped bows, and the infidel is denied and flees. The last player is killed. Camera shake and pad vibration have to rise and then return to zero.

I use the same lookup for the music and for the priest's "kill denied" source, so I add a small Sound(owner, name) helper in Game. It appends " sound" to the name and returns the AudioSource. The first job now uses it too, so the "music" lookup stays in one place.

The pad is the subtle part. PressPad used to hold the buttons on the same frame the pad was first reported. The controller hint probably needs to see a connected pad before it sees a press, so the A press would be missed or mixed up with the connect. I change PressPad to report a connected, idle pad for one frame first, then hold the buttons, then let go. That is needed for the hint job, where A should both switch from "Keyboard Hint" to "Pad Hint" and open the Tutorial. It also makes the X vote in the voting job reliable.

In the round job I switch the key PlayUntil presses from Space to Mouse0. This should probably still move the rounds along, and it means a mouse click is exercised as the confirm input across a full run. I need to check that every state in that loop accepts the click. If one does not, the job will time out, not pass.

The exit job has two edge cases. First, a destroyed Temple has to be compared with == null rather than Assert.Null, because of Unity's overloaded equality. Second, after the title returns, a new game must be fresh: three players, all in the "sit" pose. The restart job steps a single FRAME after Escape and expects no temple, the Sponsors view, and an inactive GameFSM. Timings like Run(4.6f) and Run(0.6f) are tied to the current animation lengths. If those animations change, these tests should fail loudly.